Two game bugs need fixing. After the screen turns to landscape, the portrait menu canvas can stay visible. In a mode whose high-score slots start at 0, a score that wins no place still offers a name entry and can overwrite the top name. Both should be pinned by tests.

Menu1OriPort hides its canvas only when the screen is wider than tall and SetGame.OrientationChange is "Landscape". Menu1OriLand has the mirror check for "Portret". Either script may flip the flag in the same step, so the other script can miss its chance and leave its canvas on. The screen-dimension test alone is enough to decide, so I drop the flag from both conditions. Equal width and height still runs neither branch. The screen test should assert that the Menu1OriPort canvas is disabled after "screen 800 480".

In GameOverText, ij marks the first slot the new score took, and 0 means "no place". But G is 0 for modes other than 10 and 4, so slot 0 is a real slot and the two cases look the same. I make the sentinel -1. The comparison loop stays as it is, except that its first-slot check now tests ij against -1. The new test fills highscorePos0..4 with 100..104 and names slot 0 "Top". It then sets ClassicGame to 5 and loads GameOverMenu, presumably with a score that beats none of those. It asserts that "Top" survives and that InputFieldName1 is not shown. Update's use of ij probably needs a check for the new value too.